The local variables that hold the characters ending a tag name in a `$`-separated condition are called `brackets` and `brackarr`. Most of those characters are not brackets, so the names mislead readers. Clearer names are wanted, with no change in behaviour.

The code splits a condition on `$` and, for every segment after the first, trims trailing spaces. It then scans a character array for the earliest occurrence past position 0 and cuts the tag name there. That array comes from a string of operators, punctuation, quotes, brackets and whitespace (`\r`, `\n`, `\t`). Its first slot is then overwritten with a double quote, so `~` never counts as a delimiter. Calling this `brackets`/`brackarr` describes only a small part of what it holds. That makes the loop and the existing comment harder to follow.

I'll rename the string to `delimiters` and the array to `delimiterChars`, which matches the comment's own wording. I'll leave the string contents, the index-0 replacement and the `tempind > 0` check untouched so the extraction stays identical. Both are method locals, so only their uses in this method change. Any existing test of tag-name extraction should pass unchanged. That includes a case where a double quote ends the name and one where `~` does not.